The shared utility, exception and resource types have been moved into a common layer. The namespaces are now ZalvoLio.Common.Util, ZalvoLio.Common.Exception and ZalvoLio.Common.Resources. This product-module class still imports ZalvoLio.Util and refers to ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR, so it no longer builds against the reorganised libraries. It needs to compile against the new layout again. Its error handling must not change: each failure should still be logged with the unknown-error text and the full exception, and a ProgramException carrying the original message should still be thrown. It should also match how the BLL, DAL and other ProductModules classes are being updated.

Every public operation in this ProductModules class uses the same error handling. It catches Exception, writes a log line built from ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR plus the exception text, and then throws a new ProgramException with ex.Message. The file gets ProgramException, and probably Logger as well, through a single using of ZalvoLio.Util. Both of those locations now sit under the common namespaces, so the class breaks in two ways. The ProgramException reference no longer resolves. The fully qualified resource path also points to a namespace that no longer exists.

The fix is to refer to the new homes. ProgramException now lives in ZalvoLio.Common.Exception. The BLL files show this, because they change their fully qualified throw new ZalvoLio.Util.ProgramException to ZalvoLio.Common.Exception.ProgramException. The utility helpers move to ZalvoLio.Common.Util. Another ProductModules file and a DAL file handle this by swapping the single ZalvoLio.Util using for two usings, one for ZalvoLio.Common.Util and one for ZalvoLio.Common.Exception. I'll follow the same pattern here. Every catch block can then keep the short name ProgramException, and none of the throw statements need to change.

For the resource string, I'll keep the fully qualified form and write ZalvoLio.Common.Resources.UILang.Base.UNKNOWN_ERROR. One DAL file uses a static import of UILang together with global:: qualification, which is a different style. In this file, though, every reference is already fully qualified and there is no global:: prefix. The simplest option that matches the neighbouring ProductModules file is to insert "Common." into the path. Adding a using or a static import for the resources would mean rewriting every message reference for no real gain.

One edge case deserves care. Naming a namespace segment "Exception" sits next to System.Exception, and every catch clause here says catch (Exception ex). Inside namespace ZalvoLio.ProductModules, the compiler resolves Exception by searching the enclosing namespaces ZalvoLio.ProductModules and ZalvoLio before it looks at using directives. ZalvoLio contains Common, not Exception, so the bare name should still resolve to System.Exception through using System. The sibling ProductModules file already uses the same two usings next to catch (Exception ex), which gives me some confidence. Still, the first build needs to confirm there is no ambiguity. I also need to check that Logger really comes from ZalvoLio.Common.Util now. It probably does, given the DAL and ProductModules files that import it.

The runtime behaviour must stay exactly as it is. Each catch still logs the format "{0}\r\n{1}" with UNKNOWN_ERROR and the exception, and still throws ProgramException(ex.Message). Only the names these references resolve to change. The other usings, including ZalvoLio.BLL, ZalvoLio.Frame.Const and ZalvoLio.Model, stay untouched. Beyond this file, any other caller still using the old ZalvoLio.Util or ZalvoLio.Resources namespaces needs the same treatment. Project references probably also need to point at the common assembly, and that needs a look across the solution.

A test should confirm that the assembly compiles. It should also force one of these operations to fail, for example through a faulting BLL or DAL dependency, and check two things. The thrown exception must be the ProgramException from the Common.Exception namespace, with its message equal to the inner exception's message. The logger must receive the UNKNOWN_ERROR text followed by a line break and the full exception. That pins down both the new type identity and the unchanged message contract.